The host panel access page has no end-to-end test. That page is the configuration screen that keeps the white list and the denied and allowed addresses. No test shows that an address permitted or denied through the page's form lands in the right list. No test shows that an empty address is refused, or that deleting a denied address takes it off the list. Such a test is wanted, run against the in-process API like the other web page tests, so that breaks in how the page reads or writes these lists are caught.

The test class already drives web pages through a Pages helper that builds signed-in controllers. One example is SaveAndReadVmWebConsole, which goes through the panel configuration service client. Each test runs under FakeApi.InProcess with a token. Nothing exercises ConfigurationController's host panel access actions, which are PermitHostPanelAccess, DeleteHostPanelAccess, and the three partial-view list actions WhiteListIpAddresses, DeniedIpAddresses and AllowedIpAddresses.

Reading the lists is simple. Each action returns a PartialViewResult whose model is a List of ConfigurationItemModel. I can add a method on Pages that joins each list's values and puts a space between the three lists. The form and the delete are harder. Their answers name the page through HttpContext.Current, so I have to set up a fake HttpContext with an HttpRequest. The catch is that once a System.Web HttpRequest exists, the App.config settings are no longer available. So I put these actions in their own WebPage class and create the signed-in ConfigurationController in its constructor, before any request is made. Each Add or Delete call then installs a fresh HttpContext and calls the controller. Putting this in Pages would be wrong, because the other page methods build their clients later and would lose the configuration.

The input model is HostPanelAccessModel, with WlOrBlFlag set to "addresses" and PermitOrDenyFlag set to "permit" or "deny". I fill both WhiteListedIpAddress and DeniedIpAddresses with the same address, so whichever field the action reads for that flag gets it. Both actions return a JsonResult, and I stringify its Data. A success should carry a redirectUrl. A null address should come back with "The request is invalid.", which pins down the refusal.

The test adds a random 10.7.x.y address as permitted and a random 192.0.2.x address as denied. The random parts keep repeated runs against shared state from matching leftovers. It then checks that the permitted address shows up in the white list and in the allowed list. It checks that the denied address shows up in the denied list and is not in the white list. The whole text goes into the assertion message so a failure shows all three lists. Last, it deletes the denied address with access type "blacklist", expects a redirectUrl, and checks the address is gone from the denied list. I have not yet confirmed that the list actions return addresses without spaces. The split on spaces relies on that, and it is probably true for plain IPv4 values.

The shared HTTP helper in another test file reads answer.Content, and that may be null. A delete that returns no body would then throw. I guard it so it returns an empty string instead.